In the XML reader's image-layer parsing, the local holding each parsed image is named `id`. That name reads like an identifier, not an image object, which makes the loop harder to follow. It should have a descriptive name, with parsing behaviour left exactly as it is.

For each image element whose parent node is named "layer", the loop builds an XmlImageData called `id`. It fills the base properties through readObject and the attribute tag through readTag. It sets Type and Src from the element's attributes and the mapping from createImageMapping, and it adds the object to `data` only when ImageMapping is non-null. The name `id` suggests a key or identifier, and it fits poorly next to the XML attribute reads. Renaming it to `imageData` makes plain what the object is.

This is a pure rename inside one method's scope. The null check on ImageMapping, the attribute lookups and the calls stay the same, so no edge case shifts. If an element lacks "type" or "src", GetAttributeNode still returns null and dereferencing it throws, just as it does now. The same cleanup also applies to the other vague local names in the converter and folder code. Existing parsing tests should pass unchanged; a test need only confirm that the same images are still collected.